Several Shifter values borrow constants whose names mean something else. The whip-target warning is throttled by VoicePrepareLateRetrySeconds, and the bomb launch passes RunSpeed. Tuning voice timing or movement speed would then silently change logging or bombs. Each value should stand on its own.

In this file, ApplyWhip's "whip target not found" warning uses VoicePrepareLateRetrySeconds as its ModLog.WarnThrottled interval. SpawnBomb passes RunSpeed as the third argument of ShifterBomb.Launch. Neither value has anything to do with those names. They probably share a number by coincidence and were reused. The sibling files have the same problem: SemibotCeilingMargin, SpawnFxDelay and HurtSeenSeconds stand in for unrelated thresholds. I'm fixing those alongside this one, so the shared constants stop carrying meanings they were never named for.

I'll write the literal values at each call site, 30f for the throttle and 3.8f for the bomb argument, rather than inventing more shared names. A sweeping shared constant is exactly what caused this coupling. I intend no change in behaviour, so I still need to confirm that the two constants currently equal 30 and 3.8. RunSpeed is still used for walking elsewhere, so only the bomb call loses it. A test should check that the bomb's Launch argument stays 3.8 when RunSpeed changes, and that the whip warning is throttled at 30 seconds.